Tidy up the numeric casts in the wave mesh script. The sine-table setup and the per-vertex wave height calculation carry redundant float casts, one written awkwardly as a cast on a double literal. This clutters easy-to-read math. Behaviour must stay exactly the same.

The sine table fill multiplies 0.017453292f by (float)n, and the vertex height update feeds Mathf.Floor with (float)57.29578 times a Mathf.Repeat phase that adds (float)n * 2. In both places the int n gets promoted to float anyway, because it meets a float operand. So the explicit casts add nothing. Writing the degree factor as the float literal 57.29578f instead of casting a double literal yields the same single-precision constant.

I keep the checked arithmetic, the Floor, the % 360 wrap and the sin_table lookup as they are, so the index still stays in 0..359. One subtle point: in n * 2 the multiply is now done in int before promotion rather than in float. For any realistic vertex count that gives the same value. A test should pin that vertex y values for a given Time.time are identical before and after.